Several files refer to the application's shared `Global` object as `Global.FinancialBatches`, `Global.InterfaceParameters`, `Global.Personas`, `Global.ServerDateTime` and `Global.GlobalPlaceholder`. In VB.NET a bare `Global` is the keyword for the root namespace, so these references are read as root-namespace lookups rather than members of the `Global` object. They probably fail to compile or bind to the wrong thing. Receipt rate dates, credit card pre-validation, PassKey URLs, recurring billing and GDPR date stamping all depend on them. These references need to resolve to the intended `Global` object, with behaviour otherwise unchanged.

Right now the receipt code picks its exchange-rate date from `Global.FinancialBatches`. If an open batch exists for the organisation and unit, it uses that batch's `BatchDate`. Otherwise it uses `Global.App.ServerDateTime.Date`. Further down, the credit card profile check reads `CREDIT_CARD_PROFILE_VALID_PERIOD` through `Global.InterfaceParameters.GetParamValue`. The pre-validation routine reads `PRE VALIDATE CREDIT CARD`, `IGNORE_CVV` and `IGNORE_AVS` through `GetParamDetailValue`. It returns True when pre-validation is "Y" and either ignore flag is "N". None of that logic is in question. The problem is only which `Global` the compiler resolves.

In VB.NET, `Global` written plainly is a keyword meaning the root namespace. `Global.InterfaceParameters` therefore asks for something called `InterfaceParameters` at the top of the namespace tree, not a member of our `Global` type. Escaping the name as `[Global]` turns it back into an ordinary identifier, so normal name lookup finds the type. That is the cause, and it affects every place that reaches `FinancialBatches`, `InterfaceParameters`, `Personas`, `ServerDateTime` or `GlobalPlaceholder` this way.

The code suggests a few other fixes. I could rename the `Global` type, add an import alias, or fully qualify it with its namespace. Renaming touches every caller and anything outside that binds to the name. An alias or a full namespace path adds noise and depends on where the type lives, which I would still have to check per file. Bracket escaping is the smallest change, keeps the existing name, and reads almost the same. So I escape the identifier at each call site.

I leave `Global.App.ServerDateTime` and `Global.App.Context.UserId` as they are. They appear in the receipt rate-date fallback and in the report parameter setup. They probably resolve as intended through the root namespace, but I want to confirm that `App` really is reachable that way rather than assume it. The fix has to cover every file using the affected members, not just the receipt class. That includes the ecommerce batch registration, the report interface initialisation, the PassKey URL builders, recurring billing, the fundraising team and solicitor date checks, receipt detail payment application, and the GDPR opt-in/opt-out stamping. A search for `Global.` followed by those five member names is the way to make sure none is missed.

There are a few edge cases. The fundraising code compares against `[Global].ServerDateTime`, once with `.Date` and once with the full timestamp. I keep each form as it is so the comparisons do not shift. The receipt detail check against "FAR010" through `GlobalPlaceholder.Fetch` must stay an exact string comparison. Escaping changes only name resolution, so all conditions, strings and parameter keys stay byte-for-byte the same.

A test should first pin down that the project builds and each reference binds to the `Global` type. Behaviourally, the rate date should equal the registered batch's `BatchDate` when one exists for the org and unit, and the server date otherwise. Pre-validation should return True for "Y" with `IGNORE_CVV` or `IGNORE_AVS` set to "N", and False when the handler or merchant is missing. The PassKey URL should use the production host only for the exact value PRODUCTION.